When a mail has no configured template, building the HTML data table fails because the code expects template details to exist. Mails without a template should still carry their data, as a generic table in the chosen plain or vertical layout.

Right now, whether the HTML table format is PLAIN or VERTICAL, the code always calls the "ForConfiguredMail" builders and passes dbTemplate.Tables["MAIL_TEMPLATE_DTLS"]. When dbTemplate is null, that dereference throws before the table is built, so any mail without a configured template fails. The tools object probably already has generic builders, CreateHTMLTable and CreateHTMLTableVertical, that take only the data table. Those are the natural fallback: they make a table straight from dsData.Tables[0]'s columns, with no need for template-driven column details.

I'll add a null check on dbTemplate in each format branch with a ternary, keeping the configured path unchanged when a template exists. I'm not trying to guard against a dbTemplate that exists but lacks the MAIL_TEMPLATE_DTLS table. That is a separate case, and I won't guess at it. Tests should cover both PLAIN and VERTICAL with a null dbTemplate and check that a table is produced from the data columns, and also check that output with a template is the same as before.